The SlateUiButton menu button script is hard to read and maintain. It is full of explicit (bool) casts on Unity object references before null checks, and its local variables have meaningless names like flag, flag2, num, text and array. A reader has to work out what each one holds, for example which boolean means the level is unlocked and which means its secret is available. The code should read the way a person would write it, with idiomatic Unity null checks and descriptive local names. Menu behaviour must not change at all.

Right now SlateUiButton guards almost every optional reference with an explicit cast: (bool)settingText, (bool)iconDisplay, (bool)parentPanel, (bool)rebindPrompt and (bool)PaxController.main. Several methods also hold their working values in opaque locals. In the level-select configuration, flag is true when the button is the first in its parent or the previous level's par time is not -1. flag2 is true when all three tapes (indices 0, 1 and 2) for this level are collected. Both are forced to true when MainMenuController.main.allLevelsUnlocked is set. SetToggleMultiSettingText builds its comma-separated label in a local called text. The resume path keeps the level number in num, and the rebind loop keeps the enum values in array.

None of this is a bug, but the names hide intent. flag and flag2 are the clearest case: one decides whether the button is moved off-screen by -10000 with its label set to "NULL", and the other decides whether the secret toggle is shown and the extension range grows by 280. I want names that say this: levelUnlocked and secretUnlocked. The other locals become selectionText, levelNumber and keyCodes, which describe what they hold.

For the casts, UnityEngine.Object already defines an implicit conversion to bool, and that conversion performs Unity's lifetime-aware null check. So `if (settingText)` compiles to the same operator call as `if ((bool)settingText)`, and the cast is pure noise. I considered rewriting the checks as `!= null` instead. Unity overloads that comparison too, so it would probably behave the same for these fields. Still, the implicit bool form is the most literal equivalent and the least risky. Mixed conditions like `buttonType == Type.LevelSelect && parentPanel && buttonText.text != "new game"` still compile, because the implicit conversion applies to each operand of &&.

The edge cases are mostly about keeping things exactly as they are. The renames must not shadow any field: a local named text next to buttonText.text and settingText.text is already confusing, and selectionText avoids any clash. Inside SetToggleMultiSettingText the comparisons against "none" must keep comparing the same variable in both branches, or the separator logic breaks. The resume call has to pass levelNumber in both positions where num was used, to LoadScene and to GetLevelNiceNameFromIndex. In the rebind loop, keyCode stays as the loop variable and only the array name changes. I also won't touch the extentionRange spelling. It is a serialized or otherwise referenced member, and renaming it could break scenes or other code.

The same cleanup is worth doing across the sibling menu scripts: CarMenuInteractable, UiCar_Button, UiCar_AnimateOn, CarMainMenuCamera and JukeboxEditor. They use the same cast pattern and the same kind of num, obj and text locals, so the codebase stays consistent. In UiCar_AnimateOn the `int num = fc - 1; fc = num;` pair inside the flutter loop can simply become `fc--`. Since I'm not renaming any fields or public members, no other callers need to change.

There is no logic to test in a new way. What matters is that behaviour stays identical. A check should confirm that a locked level still renders "NULL" and shifts off-screen, and that allLevelsUnlocked still unlocks both the level and the secret toggle. The multi-toggle label should still read "none" with no selection, and selections should join with ", ". Hover and unhover should still tint the icon to full alpha and to 0.25 alpha, and should behave correctly when parentPanel, iconDisplay or rebindPrompt are unassigned or destroyed.